The effect-spawning code in the Model class is cluttered with casts that do nothing. Every factory method (Create, CreateHitFlash, CreateSpawnFlash, CreateFreezeShell, CreateCloakMesh) wraps the pooled spawn result in a cast to GameObject before calling GetComponent. The cast adds parentheses and noise to long one-line statements, and it suggests a type conversion that isn't really happening. I want these spawn calls to read plainly, like the matching cleanup in the other FX scripts. Pooling, positioning, parenting and initialisation of every effect must behave exactly as they do now.

Each Model factory method pulls an instance from the Model pool through PoolHelper.Get(PoolHelper.Types.Model).Spawn. It passes the shared model prefab's transform, a position, a rotation and a parent. It then takes .gameObject from the result, casts that to GameObject, and calls GetComponent<Model>() before running the right Init variant. Since .gameObject already gives a GameObject, the explicit cast is an identity conversion. It doesn't change which object is fetched or what GetComponent returns. It only makes five near-identical lines harder to scan.

The fix is to drop the cast and the extra parentheses around it, leaving Spawn(...).gameObject.GetComponent<Model>(). The other FX scripts are getting the same treatment. They are losing (Component) casts on Spawn results and on this, (Renderer) casts on MeshRenderer fields, and explicit MinMaxCurve and MinMaxGradient casts where implicit conversions exist. Doing Model at the same time keeps the style consistent across the effect code.

The repetition across the five factories suggests pulling the spawn-and-get into a shared private helper. I'm not doing that here. It would mean adding a new member and restructuring methods in what should be a purely cosmetic pass. Keeping each line in place also keeps the review trivial, since the only difference per method is the missing cast. Everything else in these methods stays as it is: the Init calls, the layer assignment in Create, the return values, and the comment about every effect type sharing one pool and each Init resetting its own state.

The edge cases are just compile-time ones. If Spawn returns a Transform or another Component, .gameObject is typed as GameObject, so the cast was redundant. If it returned something without a GameObject-typed gameObject member, the code would fail to build rather than misbehave at runtime. Building the project is the main check. Beyond that, a quick play-mode pass should spawn each kind: a plain model, a hit flash, a spawn flash, a freeze shell and a cloak mesh. Each should still appear at the position and rotation passed to Spawn, parented correctly and with its own initialised state. A plain Create should still get the requested layer.